Saving the configuration always reports success. Whether or not the file is written, the save method returns 0, so callers cannot warn the user when their settings were not stored. Both loading and saving also leave the file open when reading or writing fails partway, which can keep the file locked until the process ends. I want a failed save to be reported to the caller as a distinct result. I also want the file released on every path, so a bad or unwritable configuration file does not block later attempts.

Today `SaveConfiguration` opens a `FileStream` with `FileMode.Create` and wraps it in a `StreamWriter`. It serializes and then closes the writer, all inside one try whose empty catch swallows everything before the method returns 0. If `Serialize` throws, `Close` never runs and the stream stays open. The load path has the same flaw. When `Deserialize` hits a malformed file, `myTextStreamReader.Close()` is skipped, the catch returns the previous `Configuration`, and the handle leaks.

I plan to put the serialize and deserialize calls in an inner try with the `Close` in a finally, and keep the outer catch. A `using` block would also work, but try/finally fits the existing style, and the same shape carries over to `ProjectStore` and `CutExporter.SaveXml`, which get the same treatment. If opening the `FileStream` fails, there is nothing to close, and the outer catch handles it as before. For save, the catch returns -1 and success still returns 0, which keeps the `long` return convention instead of rethrowing. A failed write can still leave an empty or partial file behind, as the existing comment warns. That is not addressed here, and the doc comment should state only the new return values. Callers of `SaveConfiguration` probably ignore the result today, so they need a look to act on -1.

A test should check that saving to an unwritable path returns -1 and that a normal save returns 0. It should also check that after a failed load of malformed XML, the file can be opened exclusively or deleted, which proves the reader was closed.